Each test class in the game's test suite carries its own private copies of the same helpers. They stand up a behaviour with its UI parts wired, read the current alert's message, press one of the alert's buttons, and wait for a scene to load. The copies have drifted apart. Some fill only public fields while others also fill serialized private fields and arrays, and a failed scene wait gives no useful message. I want one shared set of these helpers that every test class uses, so that they behave the same everywhere and a scene that never loads is reported by name.

Right now this test class builds prefab-like behaviours with two private helpers. `Prefab<T>` makes a resource prefab through `PlayerLoopHost.NewPrefab` and adds the component. `Fill` then walks the public instance fields of `T` and, for each field that is null and is either a `GameObject` or a component type from the engine's assembly, creates a `<name>Row` object holding a child with a `Label` `Text` and assigns it. `Part<T>` does the same on an inactive object. `AlertText` and `Press` reach through `game.uiManager.AlertControllerInstance.CurrentAlert` to read a `Text` or invoke a `Button`. `MapCanvas` waits with `Until` on `SceneManager.GetActiveScene().name`.

The economy tests have their own `Build`/`Part`/`IsUi` trio with different rules. It considers non-public fields marked `SerializeField`, treats empty arrays as unset, fills arrays of UI types eight long, and adds an `Image` to buttons and an `Animator` to images. The menu tests have yet another `AlertText` and `Press`, which take no game argument. So the same idea, "a behaviour as its prefab holds it", means different things depending on which file the test lives in. That is the real problem: a field wired in one suite is left null in another, and fixes land in one copy only.

I'll make `TestGame` the single home. It gets `Prefab<T>`, `Filled`, `Built`, `AlertText`, `Press` and `Scene`, and this class drops its own copies and the `System`, `System.Reflection` and `SceneManagement` usings it no longer needs. `Part<T>` stays local because it only adds "build inactive and don't wake it" on top of `TestGame.Filled<T>(go)`. `BaseUi` and `MapCanvas` stay local too, since they are specific to these scenarios. I could have promoted this file's simpler `Fill` and made the economy tests adapt. But the economy version is the superset, and the prefabs there evidently need serialized private fields and arrays, so the shared filler follows the richer rules.

That choice has a consequence here. The behaviours this class builds (`QuestPopUp`, `BriefCaseRewardAlert`, `OfferItem`, `LevelUpScreen`) may now get private serialized fields and arrays filled that used to stay null. Code paths that previously skipped a null part will now run, so I need to check that these tests still hold. The child naming also changes from "Row" to a panel of its own. Probably nothing here looks up children by that name, but that still needs a look. `AlertText` and `Press` lose their `game` parameter, so the shared versions must find the alert controller without it, presumably through `GameManager.Instance`. That is fine because every test launches exactly one game.

For scenes, `TestGame.Scene(name)` asserts through `Until` with the default frame budget and a message saying which scene failed to load. `Launch`'s own wait moves into `FirstScene()`, keeping its 4000-frame budget. The economy tests used to pass 600 explicitly, which matches `Until`'s default, so their budget does not change. The menu tests and economy tests have to switch to the shared calls in the same step, or they will keep their divergent copies.

For verification, the existing tests in all three classes should pass unchanged in meaning: alert texts compare equal, the left and right buttons still toggle notifications and reset or delete data, and the level-up screen still appears once. Beyond that, a test building a behaviour with a private `SerializeField` UI reference and an empty UI array should see the reference set and the array eight long. A scene that never loads should fail with a message that names it.